When the program runs under a culture with a decimal comma, such as German, a saved profile writes the receiver's approximate position with commas. Reading that profile back can then fail or change the value. The position and the frequency setup should be saved and shown with decimal points under any culture, exactly as the receiver reported them.

Right now the string properties ApproximateLatitude, ApproximateLongitude and FrequencySetup parse with float.Parse(value, cr.defaultNFI), but their getters call ToString() with no format provider, so they format with the current culture. An existing comment on the latitude property already says this. Under de-DE a latitude of 51.0421 comes out as "51,0421". The setter, which expects the format in cr.defaultNFI, then can't read it back. That format is probably point-decimal, judging by how the receiver's text parses. In a comma-separated sentence like $JPOS the comma is also ambiguous.

The fix is to pass cr.defaultNFI to each getter so both directions use the same format. I could instead switch the setters to the current culture, but that breaks parsing of what the receiver sends, so it's the wrong direction. I'll replace the stale comment with one saying both directions share cr.defaultNFI. Other float-to-string getters in the class probably have the same problem and still need a look. A test should set the culture to de-DE, feed the receiver "$>JPOS,51.0421,-114.0719", write the profile, and assert that the $JPOS line reads "$JPOS,51.0421,-114.0719". It should restore the original culture afterwards.